In the alarm list dialog, the start number box can be raised past what the stored coil number can hold. On Siemens a byte number beyond 8191 has no valid start, and on the 16-bit-word PLC families a word beyond 4095 has none either. The arrows should stop at the last start that fits. Voice settings are greyed out on models other than the GD815V, which is confusing; they should not appear at all there. Changing the voice on/off choice or the voice itself does not mark the project as changed, so it can be lost unsaved.

When the dialog loads, it splits GDHead.AlarmCoil.CoilNo into two controls that depend on the PLC type. On Siemens, NUDCoilNo shows CoilNo/8 and CBCoilNo shows the bit, CoilNo%8. On the National case and the other families in that branch, the split is by 16. Nothing on this form sets NUDCoilNo.Maximum, so the box keeps whatever limit it had before. That limit does not match what CoilNo can carry. The highest start is byte 8191 bit 7 on Siemens and word 4095 bit 15 on the word families. Both work out to 65535, so CoilNo is probably a 16-bit value. A larger number typed or arrowed in would probably overflow or throw when the edit handler multiplies it back, and I want to confirm that handler.

The fix is to set the Maximum in each branch: 8191 on Siemens and 4095 on the word families. It has to be set before Value. A NumericUpDown rejects a Value above its Maximum, and it clamps Value if the Maximum is lowered below it. Because the loaded CoilNo already fits, its quotient never goes over the new limit, so setting the limit first is harmless. I prefer capping the control to checking in the edit handler, because the user then never sees a number that cannot be stored. The same limits are being set on the soft-key and screen-protection forms for their coil and register boxes, so the numbers should stay the same across those forms.

For the voice group, the load code currently sets groupVoice.Enabled from whether GDModel is ModelGD815V. I want to switch that to Visible. The voice choice still loads into cb1, rbtn1 and rb2 for every model, so whatever is stored stays intact. The cb1 handler and the two voicer handlers update GDHead but never set GDVar.bNeedSaveProject. Each of them needs to set it. I still have to check whether those handlers fire during load, because load assigns rb2.Checked. If they do, opening the dialog alone could mark the project as dirty.

A test should pick Siemens, open the alarm list, set NUDCoilNo to 8191 and press the up arrow. The value should stay at 8191, and after accepting, GDHead.AlarmCoil.CoilNo should equal 8191 * 8. A similar case for a word family would check 4095 with CoilNo at 4095 * 16. For the voice settings, a test could check that groupVoice is hidden on a model that is not the GD815V, and that toggling the voice settings sets the save flag.